In VR, the world-space markers (icons, name tags, lock-on and similar) take their size from a fixed rule: canvas scale, a 1.8 m reference over 1920 px, the marker multiplier and distance. They ignore the player's UI scale and UI distance settings, so someone who enlarges the UI or pushes it further away gets markers that no longer match it. Markers should follow both settings. Two smaller problems: a name tag near a teammate that does not name a player still counts as that teammate's marker, and the lock-on marker should hide as soon as the target stops being lockable, even while it is still the target.

Right now the icon test expects a localScale of 0.0375 for an icon 10 m away. That is 2 (canvas scale) × 1.8 m / 1920 px × 2 (MarkerScale) × 10 m. The user's VrUiScale and VrUiPosition do not enter it, so the sizing probably assumes the default UI, one metre ahead at scale 1. I want the marker size to carry the same factor the flat UI gets from those settings. A bigger VrUiScale should make markers bigger in the same proportion. A UI placed further away should make them smaller, dividing by |VrUiPosition.z|, which keeps their angular size in step with the panel.

In the test I set the values to something other than the defaults: scale 1.5, position (0, 0, -2). The expected value becomes 2 × 1.8 × 1.5 / 1920 / 2 × 2 × 10 = 0.028125. I use a negative z on purpose, so the test checks that the magnitude is used and not the signed value. A sign slip would flip or break the scale and the test would catch it. These are global configuration entries on ModConfiguration.Instance. I restore them in the finally block, after StopVr, to 1 and Vector3.forward, so later tests still see the defaults. I assume those are the defaults because the old expected value only works out with them. The scaling code itself still needs its change so that it reads both entries.

Name tags are a separate matter. NameTagUi can follow a player's transform without naming them; the game flags this with the private field nameTagIsPlayer. The owner lookup probably uses only the followed object, so a sign attached to the teammate would report that teammate as its Owner. Anything that groups or hides markers by owner would then treat the sign as the player's tag. The expectation is that such a tag has a null Owner while the real tag keeps `mate`. In the test I create the sign with Initialize(mate.transform, mate, "Sign"), then clear nameTagIsPlayer through AccessTools, since that is the only way the test can build the case. I add the sign to the owner assertion only, not to the in-world check, because that check is not what this case is about.

For lock-on, the test currently hides the marker with lockOn.SetTarget(null), which is the easy path. The harder case is a target whose LockOnTarget component is disabled while the lock-on UI still points at it. The flat game would stop showing it, and the VR marker should also stop. So I switch that step to disabling the player's LockOnTarget and leave the target set. The hidden-state assertions that follow are unchanged and now cover this path. The marker code probably needs to check whether the target is enabled, not just whether it is non-null.

The assertions that stay the same pin the rest down: the anchor position and facing, ZTest Always, render queue 4990, and the icon going back to its parent with the default material after VR stops.